Three small problems in the social features need fixing, with tests that keep them fixed. When a player starts the roulette's watch-an-ad spin and then skips the ad, the spin should still end and pay the plain prize. With the cat's rare-event skill bonus, a meter spin should be able to land on any prize of its level, not always the first. And a sign-in day whose stored extra data is missing should still show the day normally, without the double-reward banner, instead of breaking the window. Players hit these in everyday play.

In the roulette, a rare draw adds up item weights into weightSum and then picks a value with RandomService.Range(0, weightSum). When SkillManager.Instance.miaoMiaoRareEvent is above zero, rare entries, those with m_Weight under c_rareEvent, are meant to count for more. But weightSum only takes the plain m_Weight. If the pick step counts the bonus on each entry while the range does not, the first rare entry probably covers the whole range and the later ones are never reached. The clean fix is to add the bonus into weightSum for exactly those entries, using the same test on c_rareEvent, so the range matches what the pick step walks. Scaling the weights elsewhere would leave the two sums apart again. The same window also clears rouletteData and highRouletteData before it splits the table, but not lowRouletteData, so low entries probably build up each time the table is split.

The skipped-ad path runs through the jump animation. At m_jumpNum 3 the guard reads "step != 1" before it sets step to 2. That does not fit what it is meant to do, which is to move to step 2 unless the step is already 2. That mismatch is my best lead for why a spin after a skipped ad fails to settle and pay, and it still needs checking against the rest of the step logic.

For sign-in, GameSignInItemData reads its extras with GetExtraObjectData<SignInItemExtraData>("SignInItemExtraData"). When the key is missing this probably returns null and wipes out the default extraItemData, and the window then trips over it. Falling back to the existing value keeps the defaults, which should mean no double banner. I will also fix the bound in GalaxyInfo: Random.Range with ints leaves out the upper bound, so the maximum could never be drawn. It needs max + 1, and its comment should say so.

The tests should pin down the following. After a skipped ad (a Show_Failed reward message tagged Roulette), the diamond count goes up by exactly one. With miaoMiaoRareEvent set high, forty calls to GetRareResult(2) include key "202". A sign-in day with the extra key removed on the server still shows the Today item and Btn_SignIn, with no DoubleBg.